ClassFlash does not build because its copy block-size constants, cBlockSizeCopyHs and cBlockSizeCopyUs, are declared separately in several of its partial files. The class should have one definition of each, so it compiles and the sizes cannot drift between files.

In VB, all partial files of ClassFlash make up one type. Each file that declares its own cBlockSizeCopyHs or cBlockSizeCopyUs is therefore declaring the same member again, and the compiler rejects that. The copies agree today but are written differently. Hs appears as 16 * 1024 * 1024 in some files and as the literal 16777216 in others. Us is 60 * 1024 * 1024 \ 2 here and 30 * 1024 * 1024 elsewhere, and both evaluate to 31457280. Keeping this many copies only invites a silent mismatch later.

I drop every per-file copy and keep exactly one declaration of each constant in a single partial file, which I still need to confirm. The alternative is renaming the copies per file, but that would split one notion into several names. I have to keep the values unchanged: 16 MiB, and 31457280 bytes. I also have to check that every reference still resolves, including the Us/Hs choice this file's comment describes. By that comment, blank and erase always use Us, while program and verify use Us only with Dll.CardUs set and speed 2 or more. A check should pin down that the project builds and that both constants keep those byte values.